AppModel does not build. Many of its observable state fields (scanning, toast, inspector, the settings and setup flags, the space view, the uninstaller filter and sort, the close-apps question) are declared in two partial files at once. The generated properties collide, and where the two copies disagree it is unclear which default applies. Each piece of state should be declared once, in one place, with a clear starting value, so the model compiles again and its bindings behave predictably.

The main AppModel partial mixes plain private fields with [ObservableProperty] declarations. The other AppModel partial already declares scanning, toast, inspector, showUnlock, settingsSection, confirmEmptyBin, showSystemProcesses, showSetup, spaceView, uninstallerFilter, uninstallerSortIndex and closeAppsQuestion, and probably showSettings as well. Every field the toolkit sees twice gives two generated properties with the same name, and the project cannot build. The copies also disagree. Here settingsSection is a non-nullable string with no initializer, while the other file has it nullable and set to "look". Here inspector starts at InspectorKind.None, while the other file's copy has no initializer.

I am making the other partial the single home for this state and deleting the duplicates from this file. I am keeping only the pure logic fields here, such as the toast id, the caches and the cancellation sources. Moving everything the other way would scatter observable state again. The InspectorKind.None initializer moves over with inspector so that default stays the same. Separately, the other file drops scanStage, appsByMemory, spaceProgress and uninstallerSearch. Anything that reads their generated properties still needs a look.

There are two edge cases. First, spaceView is -1 here, but the surviving declaration has no initializer and so starts at 0. I need to check what the space pane code and any XAML treat as "nothing selected" before accepting that value. Second, crumbsUpdate is also deleted from this file, and I must confirm it is declared somewhere else. A test should check that the model compiles and builds, that Inspector starts at None and SettingsSection starts at "look", and what SpaceView starts at.